In the jigsaw control, the hidden name labels for the PS, SAM, PM, CM and MAS pieces show no product name. In the product node, the info text shows only the description. Users should see each product's localised name so they know which piece they are looking at.

After the loop that walks the pieces with iter, the jigsaw setup method ends without touching u_hiddenPSLbl, u_hiddenSAMLbl, u_hiddenPMLbl, u_hiddenCMLbl or u_hiddenMASLbl. So they probably keep designer text or stay empty. The control already has LocalisedNameOfWellKnownProduct, which takes a WellKnownProductId. It makes sense to set each label from that helper at the end of the same method, once the loop finishes. That keeps the names localised, where hard-coded strings in the designer would not follow the culture.

I still need to check whether this method runs again when the culture changes, because the labels would keep stale text otherwise. I also need to check what the helper returns for an id it doesn't know. Alongside this, the product node control puts m_piece.Name and Environment.NewLine in front of the description, in both its post-discovery and normal forms. A test should check that each hidden label equals the helper's result for its own id, with no labels swapped.